The encrypted-file reader and writer work, but the code is hard to follow and easy to misread. The SHA-256 hasher in the write path is named `md5`, the checksum it produces is named `dec` as if it were decrypted data, and the recovered plaintext in the read path is the anonymous `buff3`. Status is reset with a bare 0 instead of a named value. Two integer reads carry a meaningless `| 0`, and the magic-string format sits in a throwaway variable. I want this cleaned up so names match what they hold, with the file format and results left exactly as they are.

Right now `Read` starts by setting `Status = 0`. It checks the first four bytes against `FILE_MAGIC` by formatting them through a local `tmp` format string. It then pulls `dataSize` and `level` with `ReadInt32LE(...) | 0`. After decrypting, it copies the plaintext into `buff3`, hashes it with SHA-256, compares that against the stored `DATA_SUM_SIZE` checksum, and decodes `buff3` into text. The write path creates a SHA-256 instance but calls it `md5`. It stores the plaintext hash in `dec`, copies `dec` into the front of the buffer to be encrypted, and later clears `md5`. None of it is wrong at runtime; the trouble is that the names point the other way. A reader who sees `md5` and `dec` next to an AES stream could easily think the file uses MD5, or that `dec` is decrypted output.

So the work is renaming, plus dropping things that do nothing. In the write path I rename the hasher to `sha` and the checksum to `sum`, and I do the same at the `Array.Copy` into `buff` and at the `Clear()` call. The read path already uses `sha`. There I rename `buff3` to `orgdata`, which matches the name the write path uses for the same bytes, so the two halves read symmetrically. The status reset becomes `Status = OK`, the same kind of named code as the `READERR_*` values next to it. I should check that `OK` is defined with the value callers have always seen for success, which is probably 0. Otherwise callers comparing against 0 would break.

I'm not restructuring further. I could pull the checksum check into a helper, or compare the magic bytes directly instead of building a string. But either would change control flow in code that decides whether a file opens, and the point here is to make the current logic readable, not to change it. Inlining the literal into `string.Format` keeps the exact comparison against `FILE_MAGIC`; it only removes a one-use variable.

Removing `| 0` is safe because OR with zero leaves any `int` unchanged, negatives included. So the `dataSize < 0` guard that sets `READERR_SIZE4` still catches the same inputs, and the checks on `level` behave as before. The renames don't touch offsets either: the header layout (magic at 0, size at 4, salt at 24, level at 40), `DATA_SUM_SIZE`, and the hash-then-encrypt order all stay as they are. Files written before and after the change are byte-for-byte compatible apart from the random salt.

The sibling handlers for the older formats use the same `buff3`/`dec` naming and the same `Status = 0` and `tmp` pattern, so I'll apply the same renames there to keep the three readable side by side. In those files the magic-string `p` built from `tmp` is probably never compared, and should just go. One of them also uses `DATA_RAND_SIZE` as a shift amount where a 16-bit shift is meant; I should check whether that matters for stored sizes while I'm in there.

Tests should pin down that nothing observable moves. A round trip of `Write` then `Read` with the same password and encoding must return the original text and leave `Status` at the success value. A wrong password must still give `READERR_PASSWORD`, and so must a file whose first four bytes aren't `FILE_MAGIC`. A header with a negative size must give `READERR_SIZE4`. A file saved before the cleanup must still open afterward.